The receipt/issue number column is spelled three ways across the billing forms: "REcIssNo" in the incentive print code, "RecIssno" in several selects, and "RecIssNo" in the printed label. It should read "RecIssNo" everywhere, so the printed slip reliably picks up the right cell and searches find every use.

When printing the current row, the incentive form writes a "RecIssNo" label into the print file. The value beside it comes from the grid cell named "REcIssNo", passed through Val. The forms that fill these grids alias the column as "RecIssno". So the print only finds the column if the grid's name lookup ignores case. I think it probably does, but relying on that is fragile and makes the name hard to search for. I will settle on "RecIssNo", which already matches the printed label text. The alternative is to leave the casing alone and trust the lookup, but that keeps the three spellings and the confusion.

The same "REcIssNo" lookup sits in the print code of FrmFine, FrmAdd and FrmOutStandingMulty. The "RecIssno" alias appears in the selects of those forms and of FrmDriverPayment, so all of them get the same fix. The query that fills this form's own grid still needs a look. A test should print a row with a known receipt/issue number and check that the "RecIssNo" line in the print file shows that value, not 0 or an error.